The public static helper on QuadarixController that turns received bytes into a message struct is misspelled "ArryToStruct". Callers and tests have to use the typo. Rename it to ArrayToStruct so the API reads correctly, and keep every caller building and behaving the same.

QuadarixController.ArryToStruct allocates unmanaged memory sized by Marshal.SizeOf(type) and copies the received bytes into a struct. Its doc comment says a message shorter than the struct makes Marshal.Copy throw ArgumentException. Nothing about that behaviour is wrong. The only problem is the misspelled public name. I want a straight rename and no forwarding alias. An alias would leave the typo in the public surface with two names for one thing, and the callers probably all live in this solution. That means every call site has to move at once: the dispatch switch inside the controller (ACK, NAK, PC_VERSION_CFM, PC_RESET_CFM, the base status messages and so on), the UI switch that handles status, call, ring and caller-ID messages, and this test. I still need to search the project for any other reference.

ConvertByteAryToString has the same abbreviation. I leave it alone here to keep this change narrow. In this test, the caller-ID case only changes the method name. It should still decode line_id, name and number and check the logged "Receive [PC_CALLER_ID_IND]" line exactly as before, so a passing test shows the rename changed no behaviour.